The consumable-use logic in ConsumableManager picks the consumable by comparing the incoming index against the bare numbers 0, 1 and 2. Nothing ties those numbers to the healing potion, undo turn and damage boost they stand for. If the consumable list is reordered or extended, the wrong item could quietly be spent. The index-to-consumable link should be explicit and follow the consumable definitions.

Right now the method takes consumableIndex and runs an if/else chain. Index 0 sets m_spentConsumable to ConsumableType.HealingPotion, fires the attempt analytics, checks the inventory count, and removes one item. Indices 1 and 2 do the same for UndoTurn and BoostDamage. Each branch already assigns the matching enum value, so the literals only work as long as the enum's underlying values happen to be 0, 1 and 2 in that order. I still need to confirm that against the ConsumableType declaration. I also need to check how callers, probably UI buttons, produce the index.

The smallest fix that keeps the current structure is to compare against (int)ConsumableType.X in each branch. A switch or a lookup from the enum to its string name would also work. Casting keeps the change local, though, and leaves the branch bodies as they are. The string item keys ("HealingPotion" and the rest) and the analytics names stay unchanged. If the enum values really are 0, 1 and 2, behaviour is identical and no other file needs to change. A test should pin that each enum's integer value spends the matching item and decrements the matching inventory key.